The RTF-to-HTML table code uses meaningless type names such as ufsjr, itomo, dprti, jyecx, qlhbb and bxbja, so it is hard to tell a table from a row or a cell. The types need descriptive names that say what they are, so the table and cell code can be read and maintained. Behaviour must stay exactly the same.

CellElement derives from ufsjr, which is the abstract base for elements that contribute CSS declarations to tables and cells. Its Table property returns an itomo, which is the table group whose children are rows. ContentGroup is a dprti, the row group whose children are qlhbb cell groups. The constructor takes a jyecx, the control word info. None of these names tells the reader anything. I am giving them names based on their doc comments: CssElement, TableGroup, RowGroup, CellGroup, ControlWordInfo and GroupElement. The type names are the whole problem. Members such as ittqt, sgfyu and vkaaa are just as unclear, but renaming them would widen the change, so I am leaving them for now.

The rename is purely mechanical. Every reference has to change at the same time, otherwise the build breaks. That covers the other CellElement partial, TableElement, BodyElement, the renamed classes themselves and the see-cref comments. One thing needs a look: tzwos becomes ParagraphAlignment in the other partial, which is an odd type for a Parent property, so I should check that name. The compiler is the real check here. Existing conversion tests on nested tables and on \row outside a table should produce the same HTML as before.